When a handler subscribes to the clipboard executer's OnQueryClipbrdFmtStr event and sets the event args' FmtStr, the new name is ignored. Copy, paste and CanPaste keep using the default or rule-supplied format name. Handlers should be able to rename the clipboard format that copy, paste and CanPaste use. Then a copy made under a custom name can be detected and pasted back into the table.

Two spots in the executer build a clipboard format name and then raise OnQueryClipbrdFmtStr. GetClipbrdFmt builds its default "BRITETIX_{db}_{table}" name, or takes the rule's ClipbrdName. It then passes a fresh TGSPQueryClipbrdFmtStrEventArgs straight into the event and throws it away, so whatever the handler writes is lost. The comment there even says the returned name ignores the handler. The second method already keeps a local args variable but still returns the original clipName. In both cases the event can observe the name but never influence it.

The fix is to keep the args object in both places and return args.FmtStr after the handler runs. The args are built with clipName, so when no handler touches FmtStr the name stays the same as before, probably. I'll rewrite the comments to match: the query handler may change the name, and a rule's custom name lines up with paste only when it equals the name paste ends up with after the event. A test should subscribe a handler that sets FmtStr to a fixed string, copy a record, and assert the clipboard holds data under that string. It should also check that CanPaste is true and that DoPaste inserts the copied record.